In the user-picker for assigning work, typing a search or switching the unit/department filter quickly can show the wrong people. A slower, older request can finish last and overwrite the list for the current search. The list should always match the latest search.

Right now the method containing this code rebuilds LstUser, reinserting selected users at index 0, and then calls GetListUser from a background Task.Run. GetListUser is async void: it resets pageIndex to 1, awaits either the plain user call or App_GetListUser_DonVi, and then fills the list from the result. Nothing ties a response to the request that started it. When two searches overlap, whichever response arrives last fills the list, even if it belongs to an older keySearch. Because the fill also runs from a thread-pool thread, it probably touches a bound collection off the UI thread.

I'll start GetListUser with Device.BeginInvokeOnMainThread so its synchronous part runs on the UI thread, and probably so do its continuations. At the start I'll keep a reference to the current LstUser. After the await, if LstUser is no longer that same instance, a newer search has replaced it, so I return and drop the result. This reference check needs no counter or cancellation token. It relies on each search assigning a new collection, which still needs a look. A test should fire two searches where the first response resolves last and assert that the list holds only the second search's users.